The panel drawing helper is hard to read and maintain. Its locals carry names like num, num2, num6, color2, graphicsPath2 and brush2, so anyone adjusting the card, shadow, accent strip or bevel has to trace each value back to work out what it is. The colour blending line is also cluttered with redundant casts. I want the same code with descriptive names and simpler expressions, so the next person to tune a visual detail can read it straight through. The rendered output must stay exactly the same, pixel for pixel.

The renderer builds rounded paths, applies a rounded region to a form, and draws a card in layers: a stacked shadow, a three-stop vertical gradient body, a gloss pass, an accent strip clipped to the card, a bevel and a border. The logic is sound, but nearly every local has a meaningless name. In DrawShadow, num is the layer count, num2 the loop variable, num3 a 0..1 strength, num4 and num5 the x and y offsets, and num6 the inflate amount. In DrawCard, color and color2 are the lightened top and darkened bottom of the gradient, and num is the accent strip height. DrawBevel has region and region2 for the upper and lower clip bands, and pen, pen2 and pen3 for the highlight, the dark edge and the faint outline. The comments already say what these things are, so the names should say it too.

I will treat this as a rename only. I will use path or a role-specific name (cardPath, accentPath, innerPath, lowerPath) for the paths, diameter in CreateRoundedPath, layerCount, layer, strength, offsetX, offsetY and spread in the shadow, topColor, bottomColor, bodyBrush, accentHeight and accentBrush in the card, and upperBand, lowerBand, highlightPen, edgePen, edgeColor and outlinePen in the bevel. I considered pulling the shadow or bevel math into smaller helpers, but that would change structure and make it harder to confirm the output is identical, so I will keep each method's shape.

A few simplifications go beyond names, and I need to check each against the current arithmetic. The panelBackground local is just a copy of palette.PanelBackground, so the colour blend can read the palette directly. That is probably a plain stored value, but I will make sure reading it twice cannot differ. In Blend, the chains like (float)(int)from.R are redundant: a byte times a float already promotes to float, and from.A widens implicitly to int for Color.FromArgb, so from.R * inverse + to.R * amount gives the same value before truncation. In DrawShadow, dividing a float-cast int by an int still gives float division, and layer * 0.55f is still a float product, so the Math.Round calls receive the same inputs.

The edge cases are the same as today and must stay that way. A radius of zero or less still returns a plain rectangle. The accent strip still has a floor of 3 pixels, and its path still extends by the radius so only the top corners round off. The shadow still uses at least four layers. The bevel bands still overlap around the middle. Blend still clamps amount to 0..1 and keeps the first colour's alpha.

Nothing outside this class has to change. The public methods keep their names and parameter names, so even callers using named arguments compile unchanged. The same cleanup touches neighbouring layout helpers, where some public methods are renamed, and their call sites follow there. Here only private locals move.

For a test, I want a pixel comparison. I will render DrawCard into bitmaps for a few sizes, radii including zero, and margins below and above four, capture the output before the rename, and assert it is byte-identical afterwards. I will also cover ApplyRoundedRegion on a small form. Blend deserves a direct check: the comment's example, a channel of 200 blended with black at 0.18, should still give 164. Amounts outside 0..1 should clamp, and alpha should come through untouched.